Three assignment statements in the Luxury Autos script end with a stray double semicolon. One is where the vehicle's starting Z is captured before the garage teleport. The other two are where the next display-vehicle swap time is set. The empty statements do nothing but make the lines look wrong, and they may draw compiler or analyzer warnings. I want them cleaned up with behaviour left exactly as it is.

Three lines end in ";;". The first is the assignment of startZ from the current vehicle's Position.Z. The other two set NewDisplayVehicels to Game.GameTime + 3 * 60 * 1000: one runs after the timed swap and one after DisplayVehicle1 and DisplayVehicle2 are created. In C# the second semicolon is just an empty statement. The values assigned and the order of execution are already correct, so the only problem is noise. Some analyzers flag a possibly mistaken empty statement, and a reader may wonder whether something was deleted from the line.

The fix is to drop the extra semicolon on each of the three lines. I don't touch the expressions, including the 180000 ms interval the comment explains or the misspelled NewDisplayVehicels name. Renaming would mean changing other references and belongs in its own change. There are no edge cases, because an empty statement has no effect, even here where it is not the body of an if or loop. The lines I'm editing contain nothing else to adjust, though the rest of the file could still be scanned for other stray ";;". A build is the only real check, plus confirming that the garage entry and the three-minute display refresh still behave as before.